The generative model is supposed to show a minimum number of flags in a row, but a flag can appear alone between two other items. With Easy_Walls, which wants at least two flags, a single flag still shows up as other, flag, other. Flag runs should respect the minimum even when they are interrupted by other items.

In GenerativeModel, when the random roll picks a flag, it calls SetFlagSectionData, increments CurrentSubsequentFlagsShowed and sets CurrentSubsequentOtherItemsShowed to zero. Nothing resets the flag counter when other items come in between. A new run of flags after some other items therefore continues the old count. It can look like it has already met the minimum, so another other item can follow a lone flag. The simplest fix is to treat a flag that comes right after other items as the start of a fresh run. So when CurrentSubsequentOtherItemsShowed is above zero, I reset CurrentSubsequentFlagsShowed to zero before counting. I could instead reset the flag count on the other-item branch, but that code probably reads the flag count there, so resetting on the flag side is less risky.

For the test I seed the model, load Easy_Walls, draw 400 sections, and map only the ones that have an item to F or O. It should assert that O occurs, so the check is not vacuous, and that "OFO" never appears.